On Mono, clicking Print in the report viewer fails, because the embedded PDF browser has no save-as dialog. Users there get no way to keep a copy of the report. Print should still let them save the report PDF to a location they choose.

Right now cmdPrint_Click only calls pdfBrowser.ShowSaveAsDialog(). On Mono the browser control throws NotImplementedException for that call, so the button does nothing useful. I don't want to detect the runtime up front. Catching that exception keeps the existing path on .NET and falls back only where the feature is really missing. The fallback opens a SaveFileDialog filtered to PDF files and owned by this form. It suggests the report's own file name, taken from pdfPath after the last backslash. On OK it copies pdfPath to the chosen location with overwrite set, since the dialog has already asked about replacing the file. On cancel nothing happens. I probably need to check that File is reachable through the usings.

The test should open an audit report and find the Report_Viewer. It sets the driver to answer the save dialog with a temp path, clicks cmdPrint, and asserts that the copy's bytes equal the generated PDF. Then it closes the viewer and checks that it is gone. For that, the test driver needs a way to fill in and confirm a FileDialog. Its field lookup also has to reach private fields that FileDialog declares.